Once the clock has been moved by hand (JumpTo or SetCurrent), or a net-driven session ends with EndNet, the next local Advance still measures wall time from the old origin. The clock then snaps back or leaps ahead instead of carrying on from where it was put. The clock should resume running on wall time from the rebased position, without a visible jump and without counting the move as frame time. The code comments should also describe this behaviour correctly.

Today the clock sets s_origin only on the first Advance, when it is still negative. The wall-clock target is then probably built from elapsed time since that origin, less s_dropped, which only ever holds ticks that DropBacklog took back. JumpTo and SetCurrent write Current, s_target and s_lastTarget, and EndNet clears the net flags and s_lastNow. None of them touches s_origin or s_dropped. So the next Advance recomputes the target from the stale origin and throws away the position that was just set. I can't move s_origin directly, because these methods get a tick and no wall time. Converting the tick back into a wall offset would also mean guessing at the time scale. Instead I set s_origin to -1, so the next Advance adopts its own p_now. I then fold the position into s_dropped as its negative, so subtracting s_dropped adds the position back.

JumpTo and SetCurrent use p_tick as that position. EndNet uses s_target, wherever the net-driven run left it. Because s_lastTarget already equals the new target, the first Advance after a rebase still publishes a zero FrameDelta, and the comments need to say this. Later DropBacklog calls keep adding to s_dropped, so the two uses combine. I should still check whether Rate or anything else in Advance scales s_dropped. Tests should cover three cases. After JumpTo(n) and two Advances, the target should sit at n plus the elapsed ticks, with a zero first FrameDelta. SetCurrent should behave the same way. EndNet after a net-driven run should continue from the last target rather than restarting.